The UI test class names its methods in snake_case, for example Settings_ok_saves_port_and_startup_entry_cancel_keeps_them. The other test classes in the project use PascalCase names such as RefusedCallsOnAStoredKeyThrowWithCodeAndStatus, or a job prefix like U1_MetadataIdsPagesAndBalance. Because of the mix, test runner output and filters read unevenly, and style analyzers that expect PascalCase members flag these methods. The UI test methods should follow the same PascalCase convention as the rest of the suite. Their behaviour, attributes and InlineData cases should stay exactly as they are.

Nine test methods in this class have lowercase, underscore-separated names. They cover the Settings dialog, the port test, task history, the server password, the password rules, managing shopfronts, managing devices, registration, and the main window. Each one is an expression-bodied method that hands a lambda to OnSta. The suite is being tidied in other files too. CustomerJobTests moves from a WithHost helper to an instance HttpClient with Dispose. PairingJobTests builds its device with TestHost.Device. Some cross-references between test comments are being dropped. Test names in the other classes are PascalCase, so these nine stand out.

The fix is a plain rename. Each name becomes PascalCase with the words kept in the same order, so Task_history_filters_stops_exports_and_clears_tasks becomes TaskHistoryFiltersStopsExportsAndClearsTasks. Single-letter words such as "a" become capitals, which gives TestPortTellsATakenPortFromAFreeOne and PasswordRulesRefuseAChange. I am not rewording or shortening the names. A reader who knew the old name should still recognise the new one, and the name still describes what the test walks through.

I considered adding a job-style prefix like U1_ or P1_, as the HTTP job tests use. Those prefixes map to job numbers from the API, and the UI tests have no such numbering, so plain PascalCase fits better. I also thought about suppressing the naming rule for test projects. That would leave the inconsistency in place, and the rename is cheap.

Only the identifiers change. The [Fact] and [Theory] attributes stay as they are. The InlineData rows stay too, including ("Pa$$w0rd", "n3wpass", "n3wPass", "Validation", "txtConfirmPassword") and the true/"is in use" and false/"is available" pairs for the port test. The parameter lists and the bodies passed to OnSta are not touched. The comment above the main-window test still describes it: starting and stopping from the menu, the indicator following tasks, the password gate on Settings, and the window size saved on exit. It does not quote the old name, so it can stay.

Anything that refers to these tests by name as a string would break silently. That includes CI filters using --filter with FullyQualifiedName, any skip lists, and any documentation. This still needs a look across the project and the build scripts, since a filter that matches nothing simply runs nothing. Nothing in this class calls the methods directly, so the compiler will not catch a stale reference.

No new test is needed, because behaviour is unchanged. The check is that the suite builds, that the UI tests are still discovered in the same number (one case per InlineData row for each Theory), and that they pass under the same headless setup as before. The main-window comment notes that Xvfb alone cannot minimise windows, so those conditions still apply.